There is no end-to-end test that a tourist can turn into a registered account from the settings panel. A tourist opens settings, presses the register button, enters a phone number, gets an SMS code and sets a password. With a wrong code the server's error shows and the player stays a tourist. With the right code tourist mode ends and the register button hides. This flow needs a test so it cannot quietly break.

The settings tests in this class already drive a full client run through ClientRun: they step until a panel is shown, open settings with the OpenSettings helper, and check PlayerPrefs. None of them covers binding a phone as a tourist. From the settings panel, a tourist's registBtn is expected to be visible. RegistEvent should open RegistPanel. Inside RegistPanel, GetRegistNum requests an SMS code and RegistEvent submits the form. I can enter as a tourist through LoginPanel.TouristsEvent, and I can read the SMS code the back-end issued through run.Backend.SmsCode(phone).

I'll write one scenario test rather than split it, because the wrong-code and right-code submissions share the same panel state. The wrong-code case is the edge that matters most. I'll choose a code that can never equal the real one: "222222" if the real code is "111111", otherwise "111111". Then I'll dismiss the UIMessageBox that should appear and assert that PrefsManager.TouristsMode is still true.

Next I'll retype inputPhoneRstNum with the real code and submit again. Then I'll step until RegistPanel is no longer shown and assert three things: TouristsMode is false, the registBtn reference I captured earlier is now inactive, and a final message box appears that I can dismiss. Whether the client really shows that success box and hides the button still needs checking against RegistPanel and the settings panel code.